The skill buildup screen registers every button through the shared button helper using the trigger name EVENT_TOUCH. Other screens use different names for what is probably the same tap: CLICK, Down, OnTouchHold, PRESS_STAY and so on. The trigger names for the shared button component are being unified, and the old spellings will no longer exist. This screen must follow that, or it will not compile. Every button should keep firing its current handler on a normal tap. That covers the set-complete popup choices, the buildup/equip/set popup buttons, the clear button, the footer equip button, and the buttons wired by name.

Right now euiSkillBuildup passes EarthUIButton.Trigger.EVENT_TOUCH in every call to euiButton.AddTouchEvent. That happens in nine places. The set-complete popup wires three buttons under "Popup_Select": Back to OnTouchPopupReturnBase, Keep to OnTouchBack, and Select to OnTouchPopupChangeSkil. The skill detail popup wires btn1 to OnTouchPopupBtnBuildup. It wires btn2 to either OnTouchPopupBtnEqupConf or OnTouchPopupBtnSet, depending on infoSkill.IsEqup(). The list setup wires "Offset/Btn_Sort" on m_go_ButtonClear to OnTouchSelectClear, and "Alchemy_Footer_Offset/Button_Set" on the footer to OnTouchMoveSceneSkillTakeOff. Finally, the private SetupButtonEvent(name, action) helper looks up a transform with GetTransform and registers the action with the same trigger.

The underlying problem is naming drift in the Trigger enum. Each screen picked whichever member it liked. The item sell screen uses CLICK, the equipment break screen uses OnTouchHold, and the equipment buildup screen uses Down. Here it is EVENT_TOUCH. The enum is moving to one consistent set: OnClick, OnPress, OnRelease and OnLongPress. Once the old members are gone, every caller that still names them breaks, so this file has to move too.

The choice that matters is which new member each call maps to. None of these buttons does any press-and-hold work. They open popups, confirm choices, clear a selection, or change scene. That is what a click is for. The equipment break screen maps its plain buttons to OnClick as well, and item sell does the same for its CLICK buttons. I am choosing OnClick for every call here rather than OnPress. OnPress is what equipment buildup uses for its former Down, and it would fire on touch-down. That could make a popup open or a scene change before the finger lifts. I am assuming EVENT_TOUCH was a tap-style trigger. The enum's implementation still needs a look to confirm that OnClick fires at the same moment EVENT_TOUCH did. If EVENT_TOUCH actually fired on press, users would notice a small timing change.

The edge cases are about how the registration happens, not the trigger name. The btn2 branch depends on IsEqup(), and both paths must change so neither keeps an old name. SetupButtonEvent only registers when the transform is found, and that null check stays as it is. SetButtonEventEnable is separate and keeps enabling and disabling buttons independently of the trigger. euiBaseCommon.SetButtonValid on btn1 and btn2 is also untouched. I am not adding new guards, because the only aim is to keep behaviour the same.

Beyond this file, every other screen that names an old Trigger member has to be converted at the same time, or the build will not succeed. That includes equipment break, item sell and equipment buildup, which are already being moved, plus any others that a project-wide search turns up. The names of the handler methods, including the misspelled OnTouchPopupChangeSkil and OnTouchPopupBtnEqupConf, stay unchanged. Renaming them would be unrelated churn.

A test should pin down that each button on this screen invokes its handler exactly once per tap. Specifically, it should cover the three set-complete popup buttons, both IsEqup() branches for btn2, the clear button and the footer equip button. It should also cover at least one button wired through SetupButtonEvent. It should confirm that a button disabled with SetButtonEventEnable still ignores taps. It should also check that a press without a release does not trigger any of these actions. That check is what tells OnClick apart from OnPress.